When an exchange fluctuation is saved, its currency-ledger postings take their currency from the header's VisualCurrencyId, which is not the value the screen's Fill requires. The postings should carry the header's CurrencyId on both lines, so the ledger matches the transaction's real currency.

Today, while building each currency-ledger posting, the code takes the account from the row's AccountId. It takes the currency from the header's VisualCurrencyId, not from the row, so every posting in one save shares that id. The Fill requires CurrencyId, so CurrencyId is the field the header reliably carries for this screen. VisualCurrencyId is probably a display-side value, so it can be missing or can differ, and reading it risks posting against the wrong currency. The fix is to read CurrencyId from _headerData instead and update the comment to match. I keep the header-level source rather than moving to a per-row currency, because one currency per save is intended.

The sign logic stays the same: a negative fluctuation goes to DebitInCC as its absolute value, and zero or positive goes to CreditInCC. The existing test builds its header with VisualCurrencyId. It needs to set CurrencyId to 9 instead and check that both ledger lines carry currency 9.